The import view model that reads a rule folder and then checks the production/import or foreign-trade XML keeps its state in fields with meaningless names. The mode flag, message type, rule DataSet, the values taken from the rule file's XmlCheckResult table, and the argument array passed to Read_SCNewXML are all named with random-looking strings. Anyone reading or debugging the check flow has to trace each field back to where it is set. Please give these fields readable names across every file of the class. Behaviour must not change in any way.

The check section of this view model branches on a boolean flag. When it is set, the code compares the two names against JYJYDW_NAME and SCJKDW_NAME in row 0 of the dataset returned by KCAla49GXK. It looks up the declarant pair in T_SBRSBDW through GetCount, sets index 3 of a flag array, and calls Read_SCNewXML. Otherwise it builds a three-element object array and calls Read_WMNewXML. Afterwards it runs AutoProcessCheckDocument and may call getShEnterprise. On the non-production path it reads SBZTNO and SBZTMC from the rule DataSet's Content table. All of this works. The trouble is that every field involved has an opaque name like m1yGRjiA5u, OZ5GCFq1An or z8JGy2ZUwi, so the existing comments carry all the meaning.

The fix is a plain rename, using what each field is used for. The flag becomes isNewMode and the rule DataSet becomes ruleData. The message-type string, which the loader sets to either DeclareOriginalBillEnterpriseInternal or DeclareOriginalBill, becomes messageType. The flag array becomes scReadArgs and the first element of the foreign-trade argument array becomes declaresByItem. The values reset at the start of loading take names tied to their role: fkIntelligent, enterpriseCode, prinfn, nacReason, acp, legalCertificateNumber, legalCertificateType, manualNo and declareCustomsCode. prinfn already matches the rule-file column it is read from. For the others, I still need to confirm each name against the rule-file column or check it is filled from, because the comparisons here are against unit and declarant names. KCAla49GXK and w9bGb0Tnmr stay as they are for now, since their meaning is less certain.

I could leave the names alone and add more comments, or wrap the fields in properties. Comments already exist here and have not made the flow easy to follow. Properties would add surface area without adding meaning. A straight field rename keeps the code identical in behaviour. It is also mechanical enough to review line by line.

The class is spread over several files in the ZaltaVik.ViewModel namespace, probably as a partial class. The same fields are reset in the loader, passed to GetSqlByEbprent for the kjzc table, and written into parentBillNo and cargoTrackCode on a built row. Each of those places has to change together, or the build breaks. I should also search for any use of the old names as strings, such as reflection or bindings. They are unlikely to exist for private fields, but I still need to check.

Nothing about edge cases changes, and I must not let the rename slip in any fixes. Row 0 of both KCAla49GXK's table and ruleData's Content table is still assumed to exist. The quote-doubling and the "" prefix on legalCertificateNumber before Replace stay exactly as they are. Argument order to UploadData_JYDW_GKDZ, UploadData_SBRSBDW and AutoProcessCheckDocument must be kept. It is easy to swap two arguments when both are renamed at once.

A test should pin down equivalence. With isNewMode true, it should check which upload calls fire for matching and non-matching names and declarant pairs, and that Read_SCNewXML receives an array with index 3 set to true. With it false, it should check that Read_WMNewXML receives declaresByItem, the error builder and messageType in that order. It should also confirm that the SBZTNO/SBZTMC update only happens when both columns are present.